Several things in the spectrum viewer misbehave. The mass-error label crashes when no peak series is present to look up. Exported PDF file names never carry a time, because the time helper always returns an empty string. Pressing either PDF export button before any PSM is selected throws instead of telling the user. What is wanted: the annotation still appears sensibly when nothing is in view, export file names include the current HH:mm:ss time, and exporting without a selection shows the existing "model open wrong" message instead of failing.

In the annotation code, get_nearest leaves peak_index at 0 when nothing lies within 0.1. The code then indexes Model1.Series[peak_index] without checking it, and reads Points[1].Y. When the model has no series at all, that index is out of range. I'll take the series only when Model1.Series.Count is greater than peak_index and otherwise treat it as null. A null series puts the label at the 95 cap. I'll also make the cap test compare real_Y itself, not recompute Points[1].Y + 10, so the null path doesn't touch the series. The label is still only shown when is_display is set, and I'll update the comment to say it sits at 95 when no peak is in view.

The time helper creates a DispatcherTimer whose callback fills CurrentDateTime. That callback cannot run until at least a second later, after the method has returned, so the caller always gets "". A timer makes no sense here. I'll just return DateTime.Now.ToString("HH:mm:ss") directly. This also stops leaving a timer behind on every call.

In the export handler, both the MS2 and MS1 PDF branches build the file name from selected_psm.Title, so they throw when no PSM is selected. The MS2 branch uses Model2; the MS1 branch probably uses the same pattern and still needs a check. I'll add a guard before the branch chain that shows Message_Help.MODEL_OPEN_WRONG when either button is pressed with selected_psm null. The other buttons keep their behaviour. Tests should cover three things: the time helper returns a non-empty HH:mm:ss string, the annotation path with an empty Series collection doesn't throw and places the label at 95, and clicking export with no selection shows the message.